When file encryption fails partway through, the source and output files remain open, so the user cannot retry, delete the partial output, or touch the source file until the application exits. A failed encryption should release both files before the error message is shown.

Today EncryptFile declares sourceFile and encryptedFile as locals inside the try block, opening the source with FileMode.Open and the output with FileMode.Create. If anything throws after they open, such as reading bytes or writing through the CryptoStream, the bare catch only shows "File encryption processing failed!" and returns false. Both handles stay open until the finalizer runs. Because the variables are scoped inside the try, the catch cannot reach them. My plan is to declare both as null before the try, assign them where they are opened now, and close each one in the catch when it is non-null.

The null checks matter because the failure can happen before either stream exists, or after only the source opened. A finally block or using statements would be neater, but the success path probably already closes the streams further down. Moving cleanup there would mean restructuring that path, so I keep this change to the failure case. The encryptStream still is not closed on failure, and its wrapped handle is released here by closing encryptedFile directly.

A test should force a failure after both files are open and confirm both can then be reopened or deleted. It should also cover a failure when the source cannot be opened at all, to make sure no null reference occurs.